Reading EccentricityX or EccentricityY on a masonry data object whose Centroid is not set throws a NullReferenceException. This breaks any code that reads or serializes these objects before a centroid exists. Both eccentricities should read as zero while Centroid is null.

Right now EccentricityX and EccentricityY are computed getters that return Centroid.X and Centroid.Y. Their setters discard the value. Centroid is a plain auto-property of type PointXYDTO with no initializer visible here, so an object built with an empty constructor, or with no centroid assigned, throws on any read of either eccentricity. Serializers and mappers that walk every property probably hit this. The doc comment even describes the throw as the documented behaviour.

I'll keep the "follow Centroid" design and the no-op setters, and null-propagate with a fallback of 0. Zero is a reasonable meaning for "no offset known." Another option is always initializing Centroid to a new PointXYDTO, but that changes what callers see when they check Centroid for null, so I'll leave it alone. The summary comment needs updating to match. A test should cover a null Centroid, where both getters return 0 without throwing, and a set Centroid, where they still mirror X and Y while assignments to the setters stay ignored.